When the collect buttons over the mines open, they take over the active UI panel from the main menu. They are meant to sit over the town under the menu. The main menu should stay the active panel while the collect buttons are up, so the rest of the menu flow behaves normally.

At present CollectController overrides BeforeShow and BeforeHidden. They call GameApp.GameGui.OpenedUI and ClosedUI with its gameObject. Every time the collect buttons appear they register as an opened UI, probably becoming the active panel in place of the main menu. When they hide they close it again. For an overlay that rides over the town this is wrong, because it competes with the menu for the active panel. I'll delete both overrides so the controller falls back to the base GuiController behaviour, and I'll note in the class summary that it leaves the active panel to the menu. The constructor's mUpdateTime of 1f and PresentData stay as they are.

The scene setup follows the same idea elsewhere. The chat and timing bars resolve to a plain GuiController there for the same reason. A test should check that after the event panel is dismissed with Escape, Gui.ActiveUIPanel is EUiPanel.MainMenu and the guide's talk still shows.